Today the Intro scene holds only the launcher and the persistent system prefab. Nothing plays the splash sequence, so the game never shows the logo movie, the saving notice, the controller notice or the intro movie, and it never moves on to the main menu. The intro needs to be playable from start to finish in the test host. It should time each splash, show subtitles over the intro movie, offer a skip prompt where skipping is allowed and offer the bind choice, then load MainMenu. The loading screen's wise fish and tips also need to be built the way the game's code expects to find them.

Right now BuildIntro marks a SystemObject prefab and hands it to FTLaunchSettings, and that is all it does. SystemObject builds a loader that is mostly placeholders: one inactive "WiseFish" child with a description of "WISE_FISH_0", the loading title and fish name texts placed directly under the loader rather than under their holders, and a separate Tips object under the canvas that the loader's Tips field does not point at. Nothing gives a SplashScreens component to the intro, so the scene has nothing to drive it forward.

I want the intro's whole chain to run: SplashScreens stepping through its splashes, the notifications writing their texts, GalmeviaAni playing movies, SubtitleManager, ButtonPrompts, BindMenu, and then loading MainMenu. So I need to lay out the objects these components look up. That means a tagged main camera, an AudioManager, a MobileManager, and an IntroScreen carrying FTScreen and an FTTransition that fades out. The screen's children are a dark background, a movie fade, the two movies, the save and controller notifications with their labels and floppy, the skip prompt and a bind menu that starts inactive. I'll keep the splash times in a public static array, SplashTimes, and give SplashScreens a clone of it, so tests can refer to the durations without anyone mutating the shared copy. The splash order is logo, saving, controller, movie, with nextScene set to "MainMenu" and an empty menuDeepLink.

The saving splash is listed with a time of 0, and I expect SaveNotification to set how long it lasts, probably by waiting on the saves it is making. The test I have in mind expects that span to be roughly 8 seconds, so this needs checking against what the component does. The bind prompt sits over the saving notice. On Exit it writes its message into the save tip, hides the "accessing disk" title and uses the floppy's TextureTickerUI, so I wire TipText, LoadingMsg and FloppyTicker to the save notification's own objects instead of building duplicates.

Some objects keep repeating, so I'll pull them into small helpers. Floppy builds the ticking disk, and both the notifications and the stats FloppyFish use it. Label makes a SpriteText with a MeshRenderer, because the kit draws that text with a mesh and probably looks for the renderer. Button makes a StandardButton with an Image, a child Text and audio clips. The wise fish become three separate prefabs, each marked with Engine.MarkPrefab and given a renderer, and they are passed into SystemObject. That lets the loader instantiate real fish with matching descriptions. I reparent the loading title under LoadingTxtHolder and the fish name text under FishName so that hiding a holder also hides its text. Tips moves under the loading object, still named "Tips" because FTCore finds it by that name, and loader.Tips now points at that same object. The special-level materials get names, and the Logo gets its tag and an Image. These are probably looked up by tag or component somewhere else; that still needs a look.

Other scenes have to exist for this to be checked end to end. MainMenu must be registered so the final load succeeds, and the level scenes are being filled in alongside this work. The locale entries I use here (SUB_INTRO_*, BTN_YES, BTN_NO) need to exist.

The tests should pin down the following. The splashes advance by themselves in order. The saving span is about 8 seconds. The title and tip texts come out as expected. The subtitle appears during the movie. "SHOW LOADING" is logged while the loaded scene is still Intro, with no errors, and MainMenu loads after that. Skipping also needs its rules tested: on a fresh save nothing can be skipped, and on a second start the first splash still cannot be skipped, while from the controller notice onward the SKIP prompt shows and a tap skips. Each test should use its own PlayerPrefs file so the first-start behaviour can be reproduced.